On one of the gain panels, a gain typed as "-6.5" is rejected on machines whose locale uses a decimal comma. That panel also keeps sending typed gains to the device after it is closed. The other two gain panels already handle both cases correctly. Every gain panel should read typed gains the same locale-independent way and should stop reacting once it closes.

Three panels each subscribe to the TextChangedEvent of the device's shared Gain objects. Two of them parse the text with CultureInfo.InvariantCulture. Each of those two keeps its own list of the handlers it adds and unsubscribes them in its Dispose override. The output-gain panel with OutPutGainViewModel items is different. It calls float.TryParse in the current culture, and its anonymous handler is never removed. Because the Gain lives on the device, a closed panel can keep reacting when the text changes and keep calling SliderChangeMethod. I want one shared path instead of three slightly different copies, so I'm putting a protected helper and the handler list into this base view model. The base Dispose detaches every registered handler.

Each subclass that overrides Dispose now has to call base.Dispose. The input panel keeps its ModeChangeEvent cleanup after that call. The panel whose override existed only for gain cleanup can drop its override entirely. The helper still creates a Gain when it is null and captures that instance. Text that does not parse is ignored without changing the value. A test should set a comma-decimal culture and type "-6.5", then check that the value becomes -6.5 and the send runs once. It should also check that after Dispose, typing no longer sends anything.